When a new date range is validated against existing programs, a new range that completely surrounds an existing closed range is accepted even though the two overlap. Only ranges where one of the new endpoints lands inside an existing range are rejected. Validation should reject any overlap, including full enclosure, in both places where the check is done, so that overlapping program periods cannot be saved.

Right now each existing program with a non-null `fechaFinal` is tested by checking whether `inicio` or `nuevoInicio` falls within `programa.fechaInicio`..`programa.fechaFinal`, bounds included. A program with a null `fechaFinal` makes the method return false outright. The comment already admits the gap: when `inicio` is before the existing start and `nuevoInicio` is after the existing end, neither endpoint lies inside, so the overlap goes through. The fix is to add a third condition for enclosure, `inicio <= fechaInicio && nuevoInicio >= fechaFinal`. I'm keeping the existing endpoint tests rather than rewriting the check as the general interval-intersection test. That is the smallest change, and it keeps the current inclusive-boundary behaviour, so touching endpoints still count as overlap.

The identical check appears a second time, in the else branch further down, so it needs the same change. I'll also update the comment. Tests should cover several cases. A new range that strictly encloses an existing one must be rejected. A new range with exactly equal bounds must be rejected. Ranges entirely before or after an existing one must still be accepted. Both branches need this coverage.